Scheduling or removing Android notifications from Unity can fail or crash after initialization, because the cached Java class handle for the alarm service stops being valid once the setup call returns. The handle should stay usable for the whole lifetime of the component.

Right now the initialization code looks up the class with AndroidJNI.FindClass and stores the result in j_AlarmService. It then calls AndroidJNI.NewGlobalRef on that handle but throws away the return value. NewGlobalRef does not promote the reference it is given. It returns a separate global reference. So the field still holds the local reference from FindClass, and that local reference probably becomes invalid once the current JNI frame ends. Later static calls that pass j_AlarmService along with the cached method IDs, such as j_AddTimeoutNotification and j_RemoveNotification, then use a stale class handle. Meanwhile the global reference that was actually created is leaked.

The fix is to assign the result of NewGlobalRef back to j_AlarmService. The GetStaticMethodID calls right after it then run against the global handle, which is fine. I considered calling FindClass again before each call instead, but keeping one global reference matches how the method IDs are already cached. The original local reference is not deleted. That should be harmless, but it is worth a look. I also need to check whether anything releases j_AlarmService with DeleteGlobalRef on teardown. A test on a device should schedule a notification well after startup and confirm it is delivered without JNI errors.